The digital-display font that comes from the embedded Legitimate_Crystal_Display resource is unreliable. Text drawn with it can come out garbled, or the app can fail, some time after the font is loaded, because the font data is released while the font is still in use. Every new instance also loads the font again and registers another copy. The font should load once, stay valid for as long as the program runs, and draw correctly every time.

Right now the FuenteDigital constructor copies the resource bytes into memory from Marshal.AllocCoTaskMem. It passes that buffer to AddFontMemResourceEx, builds a new PrivateFontCollection, calls AddMemoryFont, and then frees the buffer with FreeCoTaskMem. The existing comment says both calls keep their own copy, but that is wrong for PrivateFontCollection: GDI+ reads the font from that memory each time it draws. So once the buffer is freed, the FontFamily and the Font built from pfc point at freed memory. That explains text that draws fine at first and breaks later. Each instance also leaves behind another collection and another GDI registration.

I will make the collection and the data pointer static, build them only the first time (when pfc is null), and never free the buffer, because the process needs it for its whole life. Each instance still takes Families[0] and creates its own Font. I am dropping the AddFontMemResourceEx P/Invoke, since ff and font come only from pfc. I still need to check whether any control draws this font through plain GDI, such as TextRenderer or labels without compatible text rendering, because that path may have relied on the process-wide registration. The lazy setup is not locked, which is probably fine if these objects are only created on the UI thread. A test should create several instances, force a garbage collection, and confirm the text still renders and Families[0] is the same family each time.